The xUnit test methods across the BRIVINIX test suite carry prefixes such as A1_, A4_, B5_, D3_D4_ or D12_ in front of their descriptive Spanish names. Those codes say nothing to someone reading a test report. Some are repeated, like two A4_ tests and three B5_ tests, and D3_D4_ joins two codes in one name. They make the list read as if it had a set order or numbering that means nothing at runtime. The goal is for each test to be named only by what it checks, with test bodies and behaviour left exactly as they are.

In this file, each [Fact] method in the member-grid tests starts with a letter-and-number code before a name that already describes the scenario: A1_MuestraMiembrosConColumnasYCasillas, A3_ArchivoBancoConFilasValidasYErrores, A6_SincronizarFacturasWMSRearmaLaCedula and others. The codes probably mirror some outside grouping of requirements. They are not consistent, though. A4_ appears on both FacturaElectronicaParaFilasAprobadas and mTramaSinServicioRechazadaYConError. The other test classes have the same problem, with repeated B1_, B5_ and D5_ codes, and a combined D3_D4_ prefix.

I am removing the prefix and keeping the rest of each name unchanged. I considered renumbering the prefixes so they become unique. That keeps a scheme that nothing in the code uses, and it would have to be kept up to date every time a test is added. Sorting is not a reason to keep them either. xUnit does not run tests in name order, and nothing I can see depends on that order. Dropping the prefix also makes the suffix, the part that describes behaviour, the whole identity of the test.

Edge cases are name collisions and anything that refers to these methods by name. Inside this class, every suffix is already distinct, so removing the prefix cannot produce duplicates. mTramaSinServicioRechazadaYConError now begins with a lowercase letter. That is fine for the compiler, though it is unusual. I keep it because it seems to echo an identifier the test calls, mTramaResultados. Method bodies, helpers such as Recargar and Miembro, and the [Fact] attributes stay as they are. I still need to check for any CI filters, traits or run scripts that select tests by the old prefixed names, because renaming would silently leave those filters matching nothing.

The same renaming goes into the sibling test classes: SumadorCTests, LibreriaBTests, and the two D-series classes. The whole suite then follows one convention. No new test is needed. What confirms the change is that the project compiles and the test runner finds the same number of tests as before, now listed under their plain descriptive names.